The coroutine and method in this random-text script have names that say nothing about what they do: one sounds colour-related and the other is just "Randomdom". Rename them so a reader can see that one waits and the other shows a random text, without changing what the game does.

Right now Update starts the ColorR coroutine by string name whenever button.gamestarted is true. ColorR waits minutesDelay seconds, calls Randomdom, then calls StopCoroutine with its own name. Randomdom picks ran2 from Random.Range(0, 7) to choose one of the text entries. Nothing in ColorR touches colour, and Randomdom is unclear, so I am renaming them to TextWait and ShowRandomText. This is only a rename. How often the coroutine starts is a separate question and I am not changing it here.

Because StartCoroutine and StopCoroutine take the name as a string, the compiler will not catch a stale name. Both string literals have to change along with the method name, or the coroutine silently never runs. The comment in Update that mentions Randomdom also needs the new name. Randomdom has no access modifier, so it is private. Still, I should search for any Invoke or SendMessage that uses the old name as a string. To check, start a round and confirm that a random text still appears after the delay.